The effect action does nothing visible. When an event triggers it with a resource, namespace, uri and bind path, it fetches the effect resource and releases it again straight away, so no effect ever appears. Its configured delay and life time are also ignored. The action should wait for the effect to load, wait out its delay, and then show a copy of the effect at the configured bind path. That copy should be removed once its life time passes. Scenes that rely on effects, such as a fire burst from a model's mouth, stay blank until this works.

Today `onInvoke` on `SArActionEffect` logs "pamram error" when the parameter or its resource is missing. Otherwise it opens a `SArResourceHelper` from `pamram.Resouce.GetByName(pamram.NameSpace, pamram.Uri)` inside a `using` block with an empty body, so the resource is disposed before it could even load. The `delayed`, `liveTime`, `effect` and `pos` fields sit there unused, and nothing is instantiated. Because the delay and life time have no `[SerializeField]`, they probably don't come in from the app's JSON, so marking them serialized is part of the fix.

Loading is asynchronous, so the work has to run as a coroutine. I'll start an `IEnumerator playEffect()` through `SArTaskManager.Run` and keep the handle in `effectCoroutine`. Inside the `using` block it yields `h.Coroutine`, then waits `delayed` seconds. Next it instantiates `h.Data.Resource` at the position and rotation of `pamram.BindPath`, parents the copy to that transform and activates it. After the block it waits `liveTime` seconds, destroys the copy and clears the handle. I'm not cancelling or restarting a running effect: while one is active, further invokes are simply ignored. That avoids leaking a copy that `effect` no longer references. Instantiating inside the `using` block matters, because the loaded asset has to stay held until it has been copied. I still need to check that `effectCoroutine` is declared on the class or its base, and that `SArTaskManager.Run` returns something I can null-test.

The test should pin the timing and the placement. It builds a model with a Mouth child at (0,1,0) and an effect with `delayed` 0.5 and `liveTime` 1, triggered together with the Show action. At about 0.3s after the model appears, Flames(Clone) must not exist. After 0.6s more it must sit under Mouth at a local position of zero. After another 1.2s it must be gone.